The procedure list from ObterAdpAsync also contains every catalogue entry, because it prepends the ObterBulAsync results. Callers asking for procedures get catalogue items mixed in, with no de-duplication. ObterAdpAsync should return only the procedures that match its query.

Right now ObterAdpAsync starts by awaiting ObterBulAsync. It then runs its own query over _context.Adps, which only accepts status "A". It builds a combined list with the catalogue entries first and the procedures after, and nothing is de-duplicated across the two. So the method's name and its query describe one thing, and it returns a mix. That also costs an extra database round trip on every call. The fix is to drop the ObterBulAsync call and the merge, and return the no-tracking query result directly. The projection and the status filter stay as they are.

I won't move the merge into a parameter or a flag. ObterBulAsync is already public, so any caller that really wants both lists can call both. I still need to check the callers and the endpoints of ObterAdpAsync, probably in the services or controllers. Any that relied on catalogue entries appearing in its result would have to call ObterBulAsync themselves. A test should seed a catalogue entry and a procedure with status "A". It should assert that only the procedure comes back, and that a procedure with a null status is still left out.